The multi-pass distinct code uses variable names that misdescribe what they hold. The buffer called `duplicates` actually collects rows whose keys have not been seen yet in the current pass. These rows are spilled for the next pass, and they are not repeats. `held` is really the buffer the current pass reads from. Misleading names like these make the spill and dispose logic hard to review, and a few other query operators have the same problem. I want names that match what each variable holds, with no change in behaviour.

In the distinct routine, each pass starts with an empty `seen` set and a zero memory count. It yields rows whose keys are new and counts their cost. Once the memory check trips, it creates a `DataRowBuffer`, and from then on, rows with unseen keys go into that buffer instead of being yielded. After the pass, the buffer read during that pass is disposed. The new buffer becomes the one held, and if it exists, the next pass reads from it through `DataAsyncRows.From`. The `finally` block disposes both variables so that stopping early or failing releases everything. The logic is sound. The trouble is that `duplicates` suggests the opposite of its contents, and `held` says nothing about its role.

I'm renaming `held` to `buffer` and `duplicates` to `nextBuffer`. That describes them as the buffer being consumed and the buffer being filled for the next pass. I'm keeping the structure unchanged rather than pulling the pass into a helper. The dispose ordering depends on the exact moments these two references are swapped and reset, and a rename cannot disturb that. The reset of `nextBuffer` to null at the start of each pass must stay. Without it, the next pass would find `nextBuffer` already set to the buffer it is reading, and would add rows with unseen keys to that buffer instead of yielding them. The same cleanup applies to `groupsHasAnyRows` in the aggregator, which becomes `sawAnyRow` because it tracks rows seen across all passes. In the join, `indexToShow` becomes `rightIndex` and `number` becomes `ordinal`, matching the surrounding comments.

Since the behaviour is meant to stay the same, existing tests should pass untouched. The key ones to check are spilling distinct across several passes, an early stop while a spill buffer is being filled, and global aggregation over empty input.